The placeholder text for a null tag reference is typed as a raw string literal in several places. "Nulled Out" is used as the tag path and "ÿÿÿÿ" as the tag type. These appear in the tag-reference plugin control, in its combo boxes, and in the tag-table loader. Because each copy is written out by hand, a typo or a later rename in one place would quietly break lookups such as FindString, and the combo box selection that depends on matching text. We want one shared definition of these null placeholders, used the same way everywhere.

Right now the tag-reference control handles an Identity of -1, or one whose IndexOf lookup returns -1, by assigning the literal "Nulled Out" to TagPath. When HasTagType is false and the IndexOf lookup returns -1, it also assigns "ÿÿÿÿ" to TagType. AddFinishingTouches puts "ÿÿÿÿ" at the top of ComboBox1. The path list inserts "Nulled Out" at index 0 of ComboBox2 and then selects by FindString(TagPath). The tag-table loader writes the same two literals into a block when assetID is -1. Everything depends on these separate copies being identical character for character. The type literal is an odd-looking string, which makes it especially easy to mistype.

I will move both values into static members on Essentials.Tags, NullTagPath and NullTagType. Then I will replace every literal use in this control and in the tag-table loader. I considered a local const inside the plugin class. It would not cover the loader in the other file, which has to agree with the UI. A shared location is the right scope. I am keeping the values exactly as they are so behaviour does not change. Selection by FindString and the index-0 insert still line up because both sides now read the same member. I still need to search the rest of the project for any other "Nulled Out" or "ÿÿÿÿ" literals, including code that writes a tag back when "Nulled Out" is chosen, and switch them over too.

A test should load a reference with Identity -1 and with an unknown identity. It should check that TagPath equals NullTagPath and that ComboBox2 selects index 0. For an unknown type, it should check that ComboBox1 selects the NullTagType entry.